On Mono, clicking twice on the current cell in a grid whose EditMode is EditProgrammatically still opens an edit box, which .NET does not do. In K1's voucher list, clicking a voucher number twice and then pressing Xóa leaves a stray edit box over the deleted voucher. The grid should behave as it does on .NET: no edit box from clicks in that mode, and after the delete the voucher above should be shown with nothing left over.

SetCurrentCellAddressCore in our grid has two paths. When there is no currency manager, no current cell, or the manager's count is no less than the data rows, it passes everything to the base unchanged, throughMouseClick included. Otherwise it records the left column and row and clears the current cell, so that Cm_ListChanged can enter the row later. Mono's base uses throughMouseClick to begin an edit when the clicked cell is already current, and it ignores EditMode. With EditProgrammatically, .NET begins no edit that way. So in K1's list the second click on the current number cell opens an editing control, and Xóa leaves it behind.

The smallest fix is to pass throughMouseClick as false to the base when EditMode is EditProgrammatically. Then Mono has no reason to start the edit, and a real click in the other edit modes keeps its normal path. The other branch already calls the base with false, so only the pass-through call needs the change. I'll extend the summary comment with the Mono/.NET difference. The test should save PTX2 and PTX3 in one form and send two mouse-downs on the SCT cell of the current row in dgrleft, then delete. It should assert that EditingControl is null and that txtSoCTU shows PTX2. SaveK1 needs an optional form parameter so both vouchers go into the same form.